The trench-erase code reads the trench section (TK) marks stored in the drawing through a `CableLayout` helper called `a`. That name says nothing about what the helper does, so anyone tracing how TK marks get read, filtered by trench and compared has to dig to find out. The erase paths should call a clearly named reader for the stored marks. Behaviour should stay the same.

In `KlTrenchErase`, two places fetch the stored TK marks as a `List<CableLayout.ExistingTkMark>` from `CableLayout.a(e, f)`. The first builds the text record of a trench's marks: number plus X/Y formatted with `StringTable.Qm()` and the invariant culture, filtered by `d.TrenchId == g`. The second filters by `h` and checks positions against a tolerance of `0.5 / (MetersPerUnit ?? 1.0)`. The numbering pass in `CableLayout` uses the same call to keep numbers already in the drawing. The helper's name hides that it is the counterpart of `WritePinRecords`. It reads the Xrecord from the named objects dictionary, splits each string entry into five fields and skips entries that don't parse.

I'm giving that reader a descriptive name, `ReadTkMarks(Database, Transaction)`, with a doc comment that ties it to `WritePinRecords`. I'm not inlining the parsing at each call site, because three callers need the same skip-bad-entries behaviour. The `KlTrenchErase` callers only switch to the new name. The filtering, formatting and tolerance logic stay untouched. I still need to check that nothing else references `a` before removing it. A test should confirm that the reader returns the written marks with the same number, trench, slot and coordinates. It should also confirm that an absent record or a malformed entry gives an empty list or a skipped entry, not an exception.